On Mono, building the client for the Mammo BELLENO workstation endpoint leaves a TransactionScope open on the calling thread that is never disposed. The stray ambient transaction can leak into later work on that thread. The connection should be made without leaving any transaction state behind, and it should still behave the same otherwise.

Today the code builds a plain NetTcpBinding and passes it, together with the callback InstanceContext and the endpoint address from MammoSettings, to EnterpriseControlClient. On Mono, the binding's transaction-flow element opens a TransactionScope on the current thread and never disposes it. Transaction flow is already off by default in NetTcpBinding, so that element does nothing useful for us. I can't switch it off through a NetTcpBinding property, so I wrap the binding in a CustomBinding built from a NetTcpBinding and remove the TransactionFlowBindingElement from its Elements. Every other element keeps the NetTcpBinding defaults, and the endpoint, callback and client construction stay as they are.

A test should check that after the client is constructed and opened on Mono, Transaction.Current is null on that thread, and that duplex calls to BELLENO still work. The pooled-thread naming guards in the request processors are a separate fix that goes in alongside this one.